When a rule is saved, the lookup of an existing rule by name currently swallows any exception and carries on as if no rule with that name exists. A database or connection failure during that lookup therefore passes silently. An insert can then skip the duplicate-name check, and an update can proceed without the stored rule. Failures during this lookup should reach the caller instead of being hidden, so that problems are visible and rules are not written from a false picture of the stored state.

Every rule-saving path I am touching wraps `GetRuleByName(rule.name)` in a try with a bare catch that sets `sdkRule` (or `existingRule` in the other service class) to null. After that comes `if (insert && sdkRule != null)`, which raises `MyUserException` with "Duplicated rule name '{0}'". Any exception from the lookup is treated exactly like "rule not found". A transient database error on an insert therefore lets a possibly duplicate name through. On an update, the later code works with a null rule it cannot tell apart from a real absence. It probably either fails later with a less useful error or behaves wrongly, and I should check what each method does with a null rule when `insert` is false.

The simplest correct behaviour is to let the exception propagate. I am replacing each `sdkRule = null` / `existingRule = null` with a bare `throw;`, which rethrows and keeps the original stack trace. I considered wrapping the error in `MyUserException`, but that would present an infrastructure failure as a user input problem. Removing the try/catch entirely is equivalent, but keeping the block with a rethrow changes the fewest lines. A genuine "not found" still needs to work as before. That holds only if `GetRuleByName` returns null rather than throwing when no rule matches. I still need to check that, because if it throws on a miss, every insert would now fail.

The same pattern appears in several methods here and in a parallel class in another namespace. I am applying it consistently everywhere so no path keeps hiding failures. Tests should cover three cases: a lookup failure propagates on insert and on update, a missing name still allows an insert, and an existing name still produces the duplicate-name error.